When the pump's configuration XML or method XML is malformed, deserialization fails with a raw exception that escapes the existing handler. The expected "error configuration XML" or invalid-method log entry and the wrapped ArgumentException never appear. Malformed input should be logged and reported through that path.

Both loaders build an XmlReader over a memory stream and call serializer.Deserialize. The catch blocks around them only handle System.Xml.XmlException. XmlSerializer.Deserialize wraps parse and mapping failures, XmlException included, in an InvalidOperationException that carries the original as its inner exception. So the XmlException never reaches these handlers. NotifyLogEntry is skipped and the caller gets an unwrapped InvalidOperationException instead of the ArgumentException from ExceptionHelper.CreateArgumentException.

I'll switch both catches, the one for _configData and the one for _data, to System.InvalidOperationException. That catches what the serializer actually throws, and ex still keeps the XmlException as its inner exception. I won't keep XmlException as a second catch, because Deserialize wraps it. Catching the broader type could in principle also catch an unrelated InvalidOperationException inside the try, but the try only sets up the reader and deserializes.

Tests should feed malformed XML and well-formed XML that doesn't match the schema. Each should produce an ArgumentException and a log entry.